The IPC command handlers in the application's command-line entry class (the speed, update, pause and resume commands) each put their body into a local Action variable and then pass that variable to InvokeIPCCommand on the next line. The temporary adds noise and hides the fact that each command only dispatches one block of work. I want these handlers tidied so the work is handed straight to InvokeIPCCommand. Behaviour must stay exactly the same. This matches the broader cleanup of single-use locals across the WPF project.

Right now SetSpeed, UpdateBackup, Pause and Resume all follow the same shape. They declare a local Action f as a lambda, then call InvokeIPCCommand(f). The variable is used once and nowhere else, so it only separates the call from what it runs. The other files in this sweep get the same kind of tidy-up: an icon count local, ProcessStartInfo temporaries, an assembly local, a task variable and a window variable are all inlined. I want this file to match.

The fix is to pass the lambda directly as the argument to InvokeIPCCommand. I'm keeping the lambdas instead of turning them into named private methods. Only the Pause and Resume bodies are one line, and UpdateBackup's body needs the captured name parameter, and SetSpeed's needs upload and download. Inline lambdas keep those captures as they are. InvokeIPCCommand probably takes an Action or a compatible delegate, so the lambda should convert the same way it did when assigned to Action f. I should still check that there is no overload that would make the bare lambda ambiguous.

Nothing about ordering or semantics changes. The closures capture the same parameters. The early return in UpdateBackup when StateManager.IsPaused is true still exits only the lambda, and the InvalidCastException handling stays inside it. The null checks on upload and download are untouched. A test should pin down that each command still reaches InvokeIPCCommand. Pause and resume should still toggle IsPaused. Set-speed should update only the limits that were supplied. Update should still log a warning and do nothing while paused.